View-model properties across the common UI are each built with a hand-picked options value: Interactive, SkipValidation, Optional, CancellableChange, NotifyPropertyChanged, Enabled, PublicGetter, DoNotBindForInit, ProhibitFireValueChangedEventOnNotification and so on. These choices are inconsistent and hard to reason about, so two similar fields can behave differently for no clear reason. We want every such property, starting with the weighing-device filter fields (customer name and id, device type, serial number, manufacturer, model, description, building, floor, room), to use the standard default behaviour. Screens should keep working, and the special-case options should no longer be needed at call sites.

In WeighingDevicesFilterModel, all ten filter properties, from CustomerName and CustomerId through DeviceTypeFilter down to RoomFilter, are created with ViewModelPropertyOptions.Interactive. Elsewhere the same type is used with a spread of other flags, and each looks like a local decision rather than a rule. The aim is to have one default way that ViewModelProperty behaves, so the options value at each site stops carrying meaning. I am switching every call site to ViewModelPropertyOptions.Default instead of keeping a small set of "blessed" flags. Keeping Interactive for filter inputs would just leave the same inconsistency in place.

This file is the simplest case. The filters are plain user-editable fields whose changes probably drive a list refresh. What I need to confirm is that the refresh still fires with Default, meaning that the after-change or value-changed notifications the filter logic subscribes to are not something only Interactive turned on. If they were, the filters would silently stop filtering, and that is the main risk here.

The same sweep touches other screens, each with its own edge case. The Pager's CurrentPage and PageSize used CancellableChange, so any handler that cancels a page change needs checking under Default. In the V2 auditability dialog, ContinueAudit and SelectedReason used ProhibitFireValueChangedEventOnNotification. The continue command there named three event flags explicitly, and I am replacing them with ValueChangeEvents.All, which may include more than those three, so I want to see what All adds. SkipValidation on Order and StoreForNextCertificate, and Optional on SaveSelectedWeightSets and UseCmv, mean validation behaviour may shift. DoNotBindForInit on ShowCorrectOnly may affect initial binding. In LookupWeightSetModel the base class name ViewModel appears to need qualifying as Engine.ViewModels.ViewModel, probably because the bare name becomes ambiguous with the surrounding namespace.

For tests, I want a check that setting each filter property on WeighingDevicesFilterModel still raises the change notification the filtering depends on. I also want a check that a pager page change still propagates. For the auditability dialog, the continue command should still flip ContinueAudit to true and notify the view. Validation-sensitive properties such as UseCmv should be checked to confirm that optional or empty values do not now raise errors they didn't before.